The AddRatingAnswerToQuestionTemplateSurvey migration exists but does nothing when applied, so the database never gets a place to store rating answers for survey question templates. Applying it should create that storage, linked to its question template, and rolling it back should remove it cleanly.

Right now the class AddRatingAnswerToQuestionTemplateSurvey has its Migration attribute, 20250930100042, and no Up or Down overrides. Applying it changes nothing in the schema. Survey questions built from a QuestionTemplate need to keep rating options, meaning a rating number plus an optional symbol icon, and no table holds them. I'll add a RatingAnswer table. It gets an identity key RatingAnswerCode, using the same SqlServer Identity and Sqlite Autoincrement annotations as the other recruitment migrations, plus a required QuestionTemplateCode, a required RatingNumber and a nullable RatingSymbolIcon. The foreign key to QuestionTemplate.QuestionTemplateCode cascades on delete so that removing a template leaves no orphaned ratings. Down drops the table.

The QuestionTemplate table with that key is created in AddRecruitJobAndRelatedTables, and that migration should run earlier. A matching entity and model snapshot entry probably still need checking so that EF doesn't generate a diff next time. A test should pin down three things: after the update the table exists with those columns, a template delete cascades to its ratings, and rolling back removes the table.